The Marquee component's API is being extended, and the theater dialog's subtitle marquee has to keep compiling and behaving as before. It should still scroll the character subtitle at the anchor widget's width. Every caller has to pass the settings the component now expects, so no screen breaks or silently picks up unintended defaults.

Today the theater dialog calls marquee.setMarqueeText with the subtitle, a zero rect, a scale vector, a zero offset, marqueeAnchorPoint.width, textType.Marquee, textAline.Left and actionType.Non. It then calls setAnchorParams with the anchor transform and a four-float array. The Marquee class is probably changing its signatures. setMarqueeText seems to take an extra integer after the action type; other callers pass 1 there, and one passes two more values (0 and 34). setAnchorParams takes an int array next to the float array. The exact meaning of these values still needs a look in Marquee itself.

I'll pass the values explicitly rather than rely on optional defaults. That matches the other call sites, which all pass 1, so this dialog behaves like them. For the anchor I'll pass four zeros, which probably means no pixel offsets on any side, keeping the layout as it is now. The width must still come from the anchor widget, as the comment says. A check should confirm the subtitle still scrolls left-aligned within that width and stays anchored where it was.